The XML doc comments on the shared DTOs mention internal planning artifacts: task numbers, step numbers, spec section references and tech-debt ticket codes. These mean nothing to readers of the code and go stale. The comments should be cleaned so they describe only the behavior and design intent.

The summary of AdminCreditGrantClientResult calls it the "comp-credit feature, Step 4". The Balance param says the balance comes from the server's "idempotent envelope (Task 119)". Those parenthetical labels point to a planning process that readers of the Shared project can't follow, and they'll rot once the tasks close. The useful content stays the same: the reason the record lives in Shared rather than Client (CreditGrantCircuitGate is platform-neutral), and that Balance is meaningful only when Success is true. So I'm removing only the labels and leaving the explanatory prose intact.

This is one pass over several DTO files. The search-index maintenance contracts, the slug lookup result, PublishResultDto and PublishRequestDto carry the same kind of Task, spec-section and TECH_DEBT references. I'm rewording each sentence so it still reads naturally once the reference is gone. Nothing executable changes, so no test needs to pin anything down. A build is enough to confirm the XML docs are still well-formed.